In the chapter directory (章节目录) context menu, "insert chapter above" and "insert chapter below" do nothing at all, and deleting a chapter is only lightly tested. A user who wants a supplementary chapter has no way to add one. Both insert items should ask for a name, then add a locked heading with the clicked chapter's heading style and permissions, before or after that chapter's text. The tree and the chapter list must update too, and the new chapter must survive a save and reopen. Delete should remove the chapter together with its text, and that also has to persist.

Today tsmi_InsertChapterBelow_Click has an empty body, and tsmi_InsertChapter_Click does nothing either. The menu offers "在上方插入章节" and "在下方插入章节", but clicking them changes nothing. The existing tree test checks which items each chapter offers. It then calls tsmi_DeleteChapter_Click and only asserts that the selection starts with "通用合同条款". That assertion pins nothing useful about deletion, so I'm dropping it from that test and giving delete a test of its own. I still need to check how the delete handler currently removes the chapter's text, its field and the tree node, and whether it marks the project unsaved.

Both handlers will share one routine that takes an "above" flag. It asks for a name through TextAreaForm and returns quietly on cancel or a blank name. It takes the clicked chapter's ChapterInfo from currentNode.Tag. Note the wiring: tsmi_InsertChapterBelow_Click calls the routine with above set to true, and tsmi_InsertChapter_Click calls it with false. The tests must follow that wiring rather than the method names. The "above" test therefore drives tsmi_InsertChapterBelow_Click, and the "below" test drives tsmi_InsertChapter_Click.

The new heading is a MergeField named "chapter_" plus the chapter name, with Editable and Deleteable both false. It takes the paragraph FormattingStyle of the clicked chapter's first paragraph and starts after a new-page section break, inserted at the chapter's start or end from GetChapterRange. The chapter number is the highest number in chapterInfoList plus one. It keeps going up while an ApplicationField or an entry in TXBuilder.xmlFields already uses it, so the ID cannot collide with a field. I prefer this to reusing a tree index, because the IDs have to stay stable after a reload. There is one edge case: when inserting below the last chapter, the position equals the text length. The selection must not be reset after Sections.Add there, or the field lands in the wrong place. The chapter list entry, the tree node and the Chapter element in config.xml all go in next to the clicked chapter, so a reopen rebuilds the same order.

For the tests, I'll add a helper that shows the dp_ml panel and right-clicks the named node via treeView1_MouseDown. It then invokes the menu handler under Dialogs.Run, fills TextAreaForm and presses 确定 when a name is given, and cancels it otherwise. A second helper lists the chapter_ field texts ordered by Start. A third saves, closes, reopens the .htproj and compares the headings, the tree nodes and TXBuilder.charterInfo.

The "above" test first cancels the dialog and checks that only the "编辑内容" dialog appeared and the chapters are unchanged. It then inserts "补充条款" above 专用合同条款. It asserts the new order, number 5, the same operationAuthority as the clicked chapter, the locked field, the "标题1" style, and that the heading text sits just before the 专用合同条款 heading. It then inserts "附件一" above 附件 and round-trips the project.

The "below" test puts "补充条款" after the end of 专用合同条款's text and "附录" after the very end of the document. That covers the at-end path, checks number 6 and round-trips. The delete test sets isSaved to true and deletes 专用合同条款. It expects isSaved to become false and fields 3 and 20006 to be gone, since 20006 is probably a field inside that chapter. 通用合同条款's text should run straight into 附件, the tree should show three chapters, and the same three should come back after a reopen.